In the hosted welcome scene, some controls can't be used the way a player uses them. The victory box popup's speed-up button can only be triggered by calling its handler directly. The not-enough-coins and not-enough-diamonds panels appear with no title, no message and no way to reach the shop. The starter pack button is visible before any offer has shown it. I want these to behave as in the game: a clickable speed-up button, and panels whose SHOP button closes them and opens the shop on the right section. Until then, tests can only check these flows by bypassing the UI.

This file builds the scene objects that the game's serialized fields expect. Each field name maps to a small builder. For the two not-enough panels, the only entry is `blurAnimation`, which today just returns a null clip through `Hide`. So the panel comes up empty, with no text and nothing to press. For `GiftBoxPopup`, only the speed-up button's label is produced, by finding `speedupButton` and putting a text on it. Nothing connects a click on that object to `OnSpeedupButtonClick`, which is why a test has to call the method by name. The starter pack button is created and wired to `OnClick`, but it is left active.

The panel fix fits the existing pattern. Each panel has only one field I can hook into, `blurAnimation`, and its clip isn't needed here. So I'll keep returning null through `Hide` and make the button on the way. A small helper, `ShopButton`, will create a `shopButton` wired to the panel's `OpenShop`, label it SHOP, and return the null clip. Both panels can then share it. The coins panel also sets its `TitleText` and `InfoText` to the game's wording. I'm choosing a persistent listener through `Wired` rather than a runtime listener because the rest of the file wires buttons that way, as if set in the scene. That keeps click routing uniform for the test driver's `click` command.

For the speed-up button, I'll add a `GiftBoxPopup.speedupButton` entry built with `Wired(o, "speedupButton", "OnSpeedupButtonClick")`, returning the gameObject. There is one catch. `Wired` looks for an existing child first, and only creates one with a `Button` if it finds none. The label builder already relies on finding `speedupButton`, so that object probably already exists, perhaps without a `Button`. Right now `Wired` would throw a null reference on `GetComponent<Button>()` in that case. I'll make it add a `Button` when the found object lacks one. This also makes `Wired` safe for the other popups that are starting to use it on pre-existing children.

For the starter pack, I'll turn the button's object off right after wiring it. The idea is that it stays hidden until the offer shows it. I still need to check that whatever shows it activates the gameObject, rather than only setting some state on the component. Otherwise the button would never appear.

Edge cases: the order in which field builders run may vary, so relying on `Wired`'s find-or-create keeps the speed-up entry and the label entry consistent either way. `Hide` is still given a null clip for both panels, which it already accepted before. The OpenShop route depends on the panel's own behaviour: it should destroy the panel and move the welcome paged rect to the shop page. That belongs to the game, not this builder.

Tests should go through the UI. The speed-up test should click `speedupButton` and still see the countdown drop to the 22-minute mark. The world test should tap a world the player can't afford and read "NOT ENOUGH COINS" in `TitleText`. It should then click `shopButton` and find no `NotEnoughCoinsPanel` left, with `pagedRect.CurrentPage` at 1. The same style applies to the settings toggles and other buttons being wired elsewhere, so their tests can drop direct method calls too.